In the card list, tapping a card opens its details window, and that window does not yet show what players need or keep their favorite choice. It should show the card's name, its current level, and how much experience is left until the next level. Toggling the favorite (lock) button and pressing OK should save the lock on the server, so the card stays protected after a reload, and the row in the list should show it as a favorite.

The existing card list test checks sorting by cost through AppUserCardManager. The details window, UIP_CardDetailsWindow(Clone)/CardDetails, with its CardTitle, Level/Num and Exp/Num parts and the FovariteButton toggle, still needs work. The remaining exp has to come from the master_bundle card_exp table: I take the entry whose level equals the card's level, then subtract the card's current exp. It should not be the raw exp value. I'll check whether that table's "exp" is the threshold for reaching the next level, since the subtraction depends on it. I also need to look at how a card at max level, with no matching entry, should display. Locking should go through the server when OK is pressed, not on every toggle. The local card data (GetProtected) and the list row's Favorite marker should then refresh to match.

The test finds the row for card 101 by its cost and opens the details. It checks the title, the level, and the remaining exp. Then it taps FovariteOn and OK, and asserts three things: the server's protected field is 1, the client's GetProtected is true, and the same row shows Favorite.